When a fence is set to use a 3D segment object, its object file is looked up under a different file-type registry entry than the one the scene-node save/load code uses and that the config populates with object folders. Fence objects should resolve from the same object folders so they load consistently.

Right now the fence visualization resolves fenceProps.ObjFile through IOManager.IORegistry[CyFileType.Object].DefaultPaths.GetAbsolutePath, then hands the result to SceneManager.LoadSceneNode. The scene-node code in Graphics3D is moving to CyFileType.ObjectFile for relative-path storage, loader and writer lookup, and the "only if not local" embedding check. GlobalConfig is adding ObjectFile to ObjectFileTypes, so ObjectFile gets the catalog objects folder. If the fence keeps asking the Object entry, it may search other folders than the ones the rest of the object pipeline writes relative paths against. A relative path could then resolve in one place and fail in the other.

I'll switch the fence lookup to CyFileType.ObjectFile rather than keep Object and add catalog paths to it, so there is one registry entry for object folders. I still need to grep for remaining CyFileType.Object uses in other modules; the converter plug-in moves to TORVOLIO3D, which is a separate decision. GetAbsolutePath may return null for an unknown file, and this code passes that straight to LoadSceneNode, so that case deserves a check. A test should load a fence whose ObjFile is a relative name under the catalog Objects folder and confirm the node loads.